FrameAverager's native state leaks and can misbehave at teardown. The constructor never clears slot 0x0 of the malloc'd block, so if no thumb call has filled it, the free path may try to delete a garbage pointer. The roots at 0x4 and 0x0 are deleted without releasing the managed handles they hold. Calling the free path twice also repeats native teardown. Teardown should be clean, release every handle, and be safe to call more than once.

Right now the constructor mallocs 232 bytes for Plugin and only sets the owner root at offset 0x4. Slot 0x0 is left with whatever malloc returns until GetThumb, NextThumb or FilterThumb fills it. The free path calls FrameAveragerFree, then deletes the root at 0x4 and the one at 0x0 if either is nonzero. The "skip zero" check is useless when slot 0x0 is uninitialized, so an averager that never produced a thumb could op_Delete a stray pointer. Each root also holds a GCHandle, and op_Delete releases the memory without freeing that handle, so the managed event handler stays pinned and leaks. Last, Plugin is never cleared afterward, so a second call would run FrameAveragerFree and both deletes again on freed memory.

My fix is to write null into slot 0x0 right after the malloc, call FreeGCHandle on each root before its op_Delete, and make the free path return at once if Plugin is null and set Plugin to null at the end. I'm choosing an explicit null write over switching to calloc or zeroing the whole block because it keeps the allocation as it is and fixes only the slot the teardown reads. FreeGCHandle is probably added to PInvokes in another file, and I still need to check that it accepts a root pointer and frees the handle stored inside it. I should also check whether the thumb methods overwrite slot 0x0 without freeing the old root first. Tests should cover three cases: an averager freed without ever producing a thumb must not crash, freeing twice must be harmless, and the handler must become collectable after teardown.